Loading a world from PlayerPrefs breaks when a saved decoration refers to a prototype that no longer exists. This happens, for example, after a decoration type is removed. Such stale entries should be dropped quietly so the world still loads with its remaining decorations, and so the next save no longer writes them out.

Execute rebuilds the world from its prototype. It then reads the saved JSON and deserializes it into a Decoration array with a DecorationConverter built from _metaGame.DecorationPrototypes. The whole array goes straight into world.Decorations.AddRange. When the saved PrototypeId matches no known prototype, the converter apparently yields null for that entry rather than throwing. That is probably so, but I still need to confirm it in DecorationConverter. The null then lands in the world's decoration list, and anything that later touches decorations would trip over it.

The smallest fix is to filter out nulls before AddRange. That leaves the converter's contract alone and keeps every still-valid decoration. Throwing, or discarding the whole save, would lose good data. The doc comment should mention the filtering. A test should save a decoration with an unknown PrototypeId and check that the loaded world has no decorations. It should then fire SaveCurrentWorldSignal and check that the stored JSON is "[]", so the stale entry is pruned.